When the token is set to sign with RSA-PSS, certificates, CRLs and certificate requests still carry a plain RSA PKCS#1 signature algorithm identifier. Because the identifier does not match the signature, verifiers reject the output. The identifier in these structures should follow the configured RSA padding, along with its parameters, so that PSS-signed objects can be verified correctly.

Right now every caller builds its identifier from a bare OID, with no parameters. Some callers do it by hand. The store's signature factory picks ECDsaWithSha256 or Sha256WithRsaEncryption directly, and the setup code wraps CombineAlgorithmIdentifier for the public key. None of these paths check IToken.RSA_SIGNATURE_PADDING. So when that setting is Pss, the token produces a PSS signature but the structure still labels it as sha*WithRSAEncryption. I will add one helper in this utility class and have both callers use it. For RSA keys under PSS, it returns id-RSASSA-PSS with RsassaPssParameters: the hash AlgorithmIdentifier with DerNull params, MGF1 over the same hash, salt length set to HashLen(han), and trailer 1. For EC keys, and for RSA under PKCS#1, it falls back to CombineAlgorithmIdentifier, so unsupported combinations still throw as they do today.

The hash OID comes from DigestUtilities applied to NameOfAlgorithm(han). That name probably needs a check, because it is also used as a signer name elsewhere, and DigestUtilities may not map it. Tests should confirm that a PSS-signed certificate's identifier round-trips through BouncyCastle verification, and that PKCS#1 and EC keys produce exactly the same OIDs as before.